After signing in, the money in the РЦБ (MICEX) balance group does not appear right away. The figure seems to show up, or become correct, only after the first order fills. Traders need the balance as soon as the terminal opens, before they place anything, so they can size their first order. The wanted outcome is that the РЦБ row shows the starting money (1,000,000 in the test setup) from sign-in on. After each later fill it should keep showing that amount less what the fills spent. The GUI tests should fail if this regresses.

The balances test in this file sends a buy from the ticket for 1003, one lot and then two lots. After each one it waits for the order to be Filled and for the positions grid to show the matching TorgPos for object 103. Only then does it check that the РЦБ row's Money equals 1,000,000 minus `spent()`. Because the money check runs only after a fill, nothing covers the state right after sign-in. A balance that stays missing or stale until some fill triggers a refresh goes unnoticed. My suspicion is that positions load before the FinInfoExt data they depend on, and nothing refreshes them when FinInfoExt arrives later. The enum entry КотироватьсяНаБирже is being tied to FinInfoExtEntity for the PositionManager refresh, which points that way. How that refresh is wired in PositionManager still needs a look.

For the test, I could add a separate assertion before the loop. Instead I start the loop at zero lots and skip the send and the position check when lots is 0. That way the money assertion, with its 30000 wait, its 0.01 tolerance and its failure message, stays in one place for every step. At zero lots there is no order and no position for 103 yet, so the TorgPos wait must not run. `spent()` should be 0 then, because it only counts Filled orders accepted since `_terminal.Start`. That makes the expected value exactly 1,000,000.

The test should pin down that the РЦБ row exists and carries the full starting money with no fills at all. It should also keep checking that the money tracks the cumulative spend after the one-lot and two-lot fills. The product fix itself, the refresh of positions when a later FinInfoExt load arrives, lives in other files and has to land together with this test.